Device info lookups can fail or return garbage while the periodic battery refresh is running. The battery timer rewrites the cached battery entry in the device's hardware dictionary while UI or other callers read values from that same dictionary on other threads. A plain Dictionary is not safe under concurrent read and write, so reads can throw, miss keys, or corrupt the collection. Reads of cached device data need to stay reliable while the battery value refreshes in the background, across every device interface that caches details this way.

Right now the battery update handler refreshes the cached level by calling Remove and then Add on DeviceHardwareNameSpace for EMRPCHardwareCommandGetBatteryPercentage. TryGetHardwareDictionaryValue reads the same dictionary with TryGetValue and no synchronization. The update runs on the battery timer's thread, and reads come from whoever asks for device data. A Dictionary mutated during a read can throw, return wrong results, or leave its internals broken. There is also a short window between Remove and Add where the battery key is missing, so a reader could get "" even though a value exists.

I plan to add a private lock object dedicated to this dictionary. The Remove/Add pair goes inside it as one unit, and so does the TryGetValue in the reader. That closes the missing-key window as well as the structural race. I could switch to ConcurrentDictionary, but the field is a protected readonly Dictionary that derived classes probably populate or use, so changing its type reaches further than needed. Locking on the dictionary itself is possible too, but a private object keeps outside code from taking the same lock. LastKnownBattery and RaisePropertyChanged stay outside the lock, so handlers never run while it is held. Any other direct access to DeviceHardwareNameSpace, for example population at connect time or use in subclasses, still needs a look to see whether it can overlap with the timer.

The two sibling device interfaces have the same pattern on their own details dictionaries and get the same fix. A test should hammer the reader from several threads while repeatedly firing the battery update. It should then assert that no exception occurs and that every read returns a valid battery value, never "".